The database update steps compare the database type against several different names for the same engines: MS_SQL2005, SqlServer and MsSql for SQL Server, and MSAccess and Ace for Access. The shared DatabaseType enumeration now uses one name per engine, SQLServer and Access, so update code that still uses the old names no longer lines up with it. Every update step should check the database type by these names. Each step must still choose the same SQL Server or Access branch it chose before, so existing installations upgrade exactly as they do now.

In this file, the report-setup updates queue SqlPackage statements into an ArrayList. Every SET IDENTITY_INSERT ON or OFF for ReportFolders, ReportParameters and ReportParameterOptions is guarded by a check that dbAccess.GetDatabaseType() equals DatabaseType.MS_SQL2005. The SET IDENTITY_INSERT Reports OFF statements are queued with no guard at all. The explicit-RecID inserts, such as RecID 8 'Quality Measure' and the parameter rows up to RecID 133, sit between those guarded switches.

The underlying problem is naming. Across the update steps, the same question ("is this SQL Server?") is asked with MS_SQL2005, SqlServer or MsSql, and the Access question is asked with MSAccess or Ace. Now that the enumeration is settled on SQLServer and Access, the MS_SQL2005 comparisons here need to become DatabaseType.SQLServer. Otherwise these steps refer to a member that the shared type no longer offers under that name. Renaming rather than aliasing keeps one spelling per engine. Adding back the old members as synonyms would keep the inconsistency and invite new code to choose between them again.

I am keeping each condition's meaning. An equality check against MS_SQL2005 becomes an equality check against SQLServer, and nothing else in the guarded blocks moves. The order of the identity-insert switches also stays as it is. SQL Server allows IDENTITY_INSERT on only one table per session, so the OFF statements must still come before the next ON. The existing comments still say "MS_SQL2005 databases". I will probably update that wording so it matches the new name, but the behaviour that comment describes is not something I am touching here.

One point needs care. If MS_SQL2005 was meant to cover only one SQL Server version, then mapping it to a general SQLServer value widens which databases take the identity-insert branch. My reading is that the old names were just differing labels for the same engine. The other update files are making the same move, mapping SqlServer and MsSql to SQLServer. Still, the place where GetDatabaseType decides its result needs a look, to confirm that every SQL Server connection reports SQLServer and that Access connections report Access.

The same rename has to be carried through the other update files. There, SqlServer and MsSql become SQLServer, and MSAccess and Ace become Access. Two of those files also carry using directives that appear to exist only for the old names; they probably can go. I should search the whole project for any remaining use of the old member names, including places outside the update steps, since the build will catch those anyway. The branch inversion in the weight update, which checks for "not Access", must keep its negation.

A test should build the package list for these report updates with a SQL Server database type. It should then check that each ReportFolders and ReportParameters insert carrying an explicit RecID has IDENTITY_INSERT ON before it and OFF after it, and that the ReportParameterOptions OFF is present. With an Access database type, none of the conditional identity-insert packages should appear, and the unconditional statements should be unchanged. A similar check in the weight updates should confirm that Access still gets the UPDATE ... INNER JOIN ... SET form and SQL Server gets UPDATE ... FROM.